When a costume item is changed again while its previous download is still loading, the character can end up wearing the older item instead of the newest one chosen. The most recent selection for a costume type should always be what the character ends up wearing.

In the download-completion handler, the code first clears the loading entry for the type. It then checks m_WaitLoadingCostume for a queued request of the same type and starts that request through PutOnCostume(waitIndex). Only after that does it call m_character.PutOnCostume(response.index, response.data) for the item that just arrived. If the waiting costume can be worn at once, for example because its data is already available, it is applied first. The older response is then applied on top of it and covers it. The existing comment says this order is there so each waiting request gets its own loading mark. In practice it also means the stale item wins.

My fix is to apply the downloaded data first and only then start the waiting requests. That way anything the queued request puts on comes last and is what stays visible. I am not dropping the older response entirely, because the waiting request may itself still need to load, and the character should show something in the meantime. I also need to update the comment so it matches the new order.

A test should cover two cases. In the first, a second selection is made while the first is loading and the second can be worn immediately; after the first download completes, the second item must be the one worn. In the second, the waiting request has to load too; here the first item should show until that load finishes. It is also worth checking whether a loading mark shown by the waiting request is still handled correctly now that the response is applied before it. I infer this from the old comment and have not confirmed it.